In the facility editor's Google Calendar section, the controls are cramped. The two calendar ID labels are too narrow for their text. The sign-in and sign-out buttons are so small that only vague fallback captions fit, "Google sign-in" and "Sign out", which don't tell the user what they connect to. Please rebalance this row so the labels show in full and the buttons can carry clearer captions that name Google Calendar and Google. Keep everything within the current right edge of the panel, with no overlaps.

Right now both calendar ID rows share the same layout. Each label starts at x=16 and is 200 wide. Each text box starts at 220 and is 580 wide, so it ends at 800. The buttons begin at 820. On the first row, ButtonSaveCalendarIds is 300 wide. On the second row, ButtonAuthorizeGoogle and ButtonSignOutGoogle are each 146 wide, with an 8 px gap between them. Both rows end at 1120. The 146 px buttons use 13pt Segoe UI Semibold, which leaves room for only short captions. That is probably why the fallbacks passed to TextOr are the vague "Google sign-in" and "Sign out". The labels get their text from Strings.Get, and 200 px at 12pt is likely clipping them.

The space has to come from somewhere, and the text boxes have the most slack. Calendar IDs are long, but 440 px at 13pt still shows a useful amount. I'll widen both labels to 240 and move both text boxes to 260 at 440 wide, so they end at 700. The buttons then start at 716, which leaves a 16 px gap instead of 20. That still separates the columns clearly. On the second row, ButtonAuthorizeGoogle becomes 240 wide and ends at 956, so it can hold "Authorize Google Calendar". ButtonSignOutGoogle moves to 964, keeping the 8 px gap, and becomes 156 wide so it ends at 1120 and holds "Sign Out Google". On the first row, ButtonSaveCalendarIds starts at 716 and grows to 404 so its right edge also stays at 1120. Both rows then line up on the left and right edges of the button column, just as they do today.

I also considered keeping the text box width and shrinking the fonts, or stacking the two Google buttons onto a third row. Smaller fonts would break from the 13pt Semibold used by the other buttons. A new row would push the Y positions of everything after y≈572 down, including ButtonFacilityEditorHelp and whatever follows it. That is a far larger ripple than shifting the X positions within two rows. Anchoring and auto-sizing would be more robust. But this section uses fixed Location and Size throughout, so changing one row's layout model would be inconsistent.

The new captions only appear when the resource keys FacilityEditor_ButtonAuthorizeGoogle_Text and FacilityEditor_ButtonSignOutGoogle_Text are missing, because TextOr uses the second argument as a fallback. I still need to check the string resources. If those keys exist with the old short wording, users won't see the clearer captions unless the resource values are updated too. Any translated values need to fit 240 and 156 px at 13pt Semibold. The same goes for the label strings at 240 px.

Edge cases: at 156 px, "Sign Out Google" is tight. I need to confirm it doesn't wrap or truncate under higher DPI scaling, though font scaling should be uniform. ButtonSaveCalendarIds at 404 px is now much wider than its "Save IDs" fallback needs. That looks odd but is harmless, and it keeps the column aligned. TabIndex values 27 through 31 stay the same, so keyboard order doesn't change.

A test or a manual check should confirm four things. No two controls in these rows have intersecting bounds. Every button's right edge is 1120. Each label is wide enough for its localized text, measured with TextRenderer.MeasureText. Each Google button is wide enough for its caption in the fonts these controls use.